In the troop detail page setup, the soldier list and the soldier position list are each given a fresh empty list and then immediately overwritten. That allocates throwaway objects on every refresh and makes the code harder to read. The lists should be initialized once, with unchanged behavior.

Right now the refresh method in FactionBattleTroopDetailPage declares originalOrderSoldierList and originalOrderSoldierPosList as new empty lists. It then replaces both at once with the results of GameSystem.ConstructSoldierList(troopDatas, (int)SoldierState.AttackCity) and GameSystem.ConstructSoldierPosList(troopDatas). The empty lists are never used. They only create garbage each time the page is rebuilt, which matters a little in a Unity MonoBehaviour that may refresh often, and they suggest some intent that isn't there.

I'll declare each variable and assign it from the GameSystem call in one statement, keeping the explicit List<Soldier> and List<int> types. I won't switch to var, so the expected types stay visible. Behavior doesn't change, even if either construct method can return null: the variable would have been null before too, because the assignment always replaced the empty list. Nothing else needs updating. A test only needs to confirm that the page still fills the soldier and hero detail items the same way in both the Join and non-Join phases.